When a saved document's line quantity is changed, the issued quantity recorded for the line is computed from the received quantity, and the free quantity gets the wrong sign. Both should reflect the actual difference against the document quantity, so stock stays correct.

In this branch, the current document quantity (curDocQty) is compared with objSOP.QtyIssued. When they differ, QtyIssued is set to the negated difference between curDocQty and QtyReceived. For an issue line, QtyReceived is the wrong field, and probably zero or unrelated. The adjustment therefore comes out as roughly minus the whole document quantity, not the change. FreeQty then copies QtyIssued with that same sign, so the free quantity moves the wrong way. The fix is to subtract QtyIssued itself, giving QtyIssued minus curDocQty, and to set FreeQty to its negation. When the two quantities are equal, the else branch still sets QtyIssued to zero, and FreeQty follows as zero.

The nearby else-if on curDocQty equality should be checked for the same mix-up between QtyReceived and QtyIssued. A test should edit one line of a two-line document and pin the issued and free quantities that are saved for that line. The test helpers probably need to support entering a second line and focusing a row other than the first.